Two request methods in the service class build their URLs through needless steps. One passes a fixed URL fragment through string.Format with no arguments. The other copies SAPURL into a local before appending. The URLs should be built directly so the code is easier to read, with the requests left exactly as they are.

In the GTIN pattern list method, the code calls string.Format(postGTINPatternListURL) with no format arguments, stores the result in subUrl, and then adds URL in front of it. With no arguments, string.Format probably returns the fragment unchanged, unless the fragment contains braces. Braces would make it throw or change the text, so I should check that postGTINPatternListURL has none. In the outbound stock method, requestUrl is only an alias for SAPURL. Both locals add noise without adding meaning.

I'll concatenate URL with postGTINPatternListURL directly, and SAPURL with the query string directly. I'm keeping the rest of each method as it is: the storeCode quote escaping, the filter built from listModel, the headers and the RestClientService call. No other code needs to change. A test can check that both methods still request the same final URLs as before, including a storeCode that contains an apostrophe.